The main form's code has small quality problems that make it harder to read. One comment above the checkbox-handling flag is garbled, written partly in another language, so the flag's purpose is unclear. A local variable for the About dialog is misspelled. Two task lists are allocated and then immediately overwritten. The guid setup goes through a needless temporary. I want this cleaned up for readability, with behaviour left exactly as it is.

Right now the comment above taskCheckHandle is broken text, so a reader cannot tell that the flag decides whether a checkbox click should be handled. I'll rewrite it in Chinese to match the rest of the file's comments. In linkLabelSlogan_LinkClicked the formAbout instance is named oabort, which looks like "abort". I'll rename it to oabout. Since the variable is local to that method, nothing else needs to change.

When loading tasks, list1 and list2 are each created as new empty lists and then replaced at once by bl.GetActiveTaskInfoList_Web() and bl.GetActiveTaskInfoList_Local(). I'll assign the call results directly. The existing null-and-Count checks stay as they are, so a null return from either method is still handled the same way. In the guid block, a new Guid goes into a temporary t, is written with WriteConfig, and is then copied to guid. Assigning guid first and writing it gives the same stored value and the same value used further down. Edits elsewhere in the project, such as dropping a `using MeltaNo` and an `EvtaNex.` qualifier, are separate cleanups. There is no new behaviour to test. I'll check that the project builds, that the task lists still fill from both sources, and that a missing guid is still created once and then reused.